The device search timeout callback is spelled "Timeot" everywhere: the navigation args property, its constructor parameter, and the view model field. The misspelling leaks into the API that callers set when opening the search page. It should read "Timeout" so the code is searchable and readable.

Today DeviceSearchNavigationArgs exposes OnSearchTimeot, and its constructor takes onSearchTimeot. The search page view model copies that action into a private _searchTimeot field when navigated to and starts _searchTimer. When the timer fires, the view model stops the timer first, so the action runs only once per visit, then invokes _searchTimeot if it is set. The behaviour is fine; only the name is wrong. Because the property is public, a private-only rename would leave the typo in the part callers actually touch.

I rename the property, the constructor parameter and the field together. I could add a correctly spelled alias and keep the old one, but that keeps the typo alive for nothing. Anything that sets OnSearchTimeot, or passes it by named argument, breaks at compile time and needs a look. XAML or reflection bindings on the old name would fail silently, so I should search for the string. A test should check that the action passed in the args is invoked exactly once when the timer elapses.